When a heat pump takes its source heat from a buffer tank that it can empty, the simulation must not let it keep running on tiny floating-point remainders left in that tank. Such remainders would show up as near-zero values in the result series. They would also inflate the pump's reported runtime and its operating-range hours with hours in which it delivered no real heat. We want a regression check for this setup: result series never hold such remainders, and runtime and operating-range hours count only hours in which the pump actually delivers heat.

The existing bivalence tests cover a heat pump that loads a buffer which a boiler then draws from. They do not cover the reverse, where the heat pump's source is a limited buffer that a boiler refills. In that setup the pump's available source heat shrinks to whatever the buffer holds. After subtractions over the hour, that amount can end up as a tiny positive number instead of exactly zero. If anything downstream treats "greater than zero" as "running", the pump would appear to run in those hours. The runtime in the module table and the hours in the operating ranges would then disagree with what the series show as real output. I want a test that pins this down for this configuration. Whether the current code already clamps these remainders needs a look when the test runs, but the test has to exist either way.

The scenario needs the pump to actually drain its source. I start from the usual two-plant project with "Wärmepumpe" and "Heizkessel" and run the schema migration. The heat pump becomes Wasser-Wasser with no Heizstab, so no electric backup hides the effect. I delete the domestic hot water rows and give the heat demand an hourly swing of 3 + 3·sin(Stunde), so demand regularly drops to zero and rises again. Buffer 8 gets 400 l, 60/40 flow and return, and thresholds 15/90. Through Z_AnlageSenke the boiler (plant 11) loads it as its first-ranked target. The heat pump (plant 10) then uses that buffer as a limited source, with WQ_Unbegrenzt = 0, a source temperature of 12 and a spread of 25. This makes the buffer small relative to the pump's draw, so the pump repeatedly empties it.

For the assertions, I read every series of the run with ReihenLesen. The first check is that no value anywhere lies in (0, 1e-9]. That is stricter than checking only the pump's series, and it catches a remainder that leaks into the buffer or boiler series as well. Next I define the pump's real running hours as those where ERZEUGER:WAERMEPUMPE:10 plus QUELLWAERME:WAERMEPUMPE:10 exceeds 1e-9. I assert there is at least one such hour, so the test cannot pass on a pump that never runs. That hour count must equal the LaufzeitStunden of the single module in the Waermepumpe tab from ErgebnisDatenLaden, and also the sum of the three Bereiche.Stunden entries.

Edge cases: using the same 1e-9 threshold for the series and the hour count keeps the comparison consistent. Assert.Single also checks that the tab shows exactly one heat pump module. Negative values are not the concern here, so the range check only looks at small positives.

Nothing else in the code has to change for this. It is a standalone fact in the existing test class, next to the cascade test, and it reuses its helpers: TestDatenbank, Sql and SimulationsjahrTests.ProjektAnlegen.